The energy system (journey J24) has no automated coverage. Nothing checks that starting a level takes its energy, or that the energy shop refill, reached from the top bar's energy button and confirmed, fills energy for its gem cost and is saved. The regeneration rules are also unchecked: only the first missing point counts down, and elapsed time, with the game open or closed, returns several points at once. Tests should also cover the level popup's one-time free refill and infinite energy, so regressions in this core economy loop are caught.

The player-facing energy rules live in PlayerManager, Player and the popups. These include StartLevel, EnergyRequired, CanStartLevel, GetTimeTillNextEnergy, the MissingEnergyStamp queue, the free-refill flag on the tutorial, and the store's BuyInfiniteEnergy. The EconomyTests class currently only exercises team levelling, so none of these paths is pinned. I want two journey tests that use the existing API and UI and change no production code.

The first test covers the shop path through the UI. After CardsTests.PastTutorial I start level 3 directly and assert the energy dropped by exactly EnergyRequired(level) from MaxEnergyNew. I record Diamonds, then drive the UI with play.Run: click EnergyButton, then the button under _refillEnergyOption, then confirm on amountPopupButtonPrefab, stepping frames between clicks so the popups can open. Energy should be back at MaxEnergyNew and gems lower by Config.EnergyRefillGemCost. CardsTests.Restart then proves both values were saved, not just held in memory.

The second test covers the timing rules without waiting in real time. It shifts every MissingEnergyStamp date back by one SecondsPerEnergy plus 350 seconds. If only the head of the queue counts down, exactly one point returns. The countdown for the next point should then be what is left of an interval after 350 seconds, which is why I allow a small range of 245 to 250. The energy should read MaxEnergyNew minus 1. A rule that advanced every stamp independently would return more points and fail this check.

Next I start again and set only the head stamp to one second ago, save and restart. That checks offline recovery plus the "next counts from when the last came back" rule. Energy should read MaxEnergyNew minus 3, and the countdown should be close to a full SecondsPerEnergy with a few seconds of slack. The exact counts depend on the level's energy cost, so I probably need to confirm those numbers against EnergyRequired before relying on them.

For the out-of-energy edge, I drain by starting level 1 until CanStartLevel is false and assert CurrentEnergy is below EnergyRequired. Presenting the select-level popup should then refill to MaxEnergyNew once and set FreeRefillShown. Finally I drain again, buy infinite energy, and check that a level can start without energy changing. Real-clock use keeps the ranges loose on purpose. PlayerManager must be re-fetched after each restart because the old reference is stale.